Copying a CPhoneSettings object does not give an independent copy of its programmable keys. The copy and the source share one key array and the same key objects, so editing a key on the copy also changes the original. Copies should own their keys.

Today the copy logic in CPhoneSettings allocates a new CProgKeySetting array of the source's length. It then overwrites that array straight away with objother.m_ProgKeySettings. The allocation is wasted, and both instances end up holding the same array and the same key objects. The comment even says so. The class is IDisposable, so shared key objects are also risky when one instance is torn down. Swapping the array reference alone, for example by cloning the array, would not help, because the elements would still be shared. Each key has to be built through the CProgKeySetting copy constructor into a fresh array.

Slots can be empty after SetProgKeyNumber, so a null slot must stay null rather than be dereferenced. The existing try/catch stays around the loop. The test that asserted Assert.Same on the arrays has to change. It should instead change Mapping on the copy's key 1 and check that the original still reads 0.